In the name-entry screen, the field that drives the wait-meter bar has the meaningless name `aaa`, so it is hard to see that it holds the meter's fill progress. It should be renamed to something descriptive. This is part of a wider cleanup of placeholder names and swapped parameters across the project, and it must not change behaviour.

In `SYSNameEntry`, the float `aaa` is reset to 0.0f when the wait-meter line object is created and parented to `uiCamera`. In progress state 202 it then scales that line. The x scale is 0.0002f times `aaa`, and the line is repositioned so its left edge stays at -0.0096f. Each frame `aaa` grows by `Time.deltaTime * 8.0f`. Once it passes 96.0f, it is clamped to 96.0f, `progress` advances and `wait_time` is reset. So the value is really a meter count, and I'm calling it `wait_meter_count`.

This is a pure rename. Every read and write in this file has to change together, both the `this.`-qualified uses and the bare ones. The member is not public, so nothing outside the class should refer to it, though a quick search is cheap. I'm keeping the arithmetic, the 96.0f threshold and the clamp exactly as they are. Other files get the same kind of treatment: `mmmmm_flg` becomes `mistery_shot_flg`, and the swapped SCRX/SCRY parameter names are fixed. A compile is the main check here. A test only needs to confirm the meter still fills and advances `progress`.